Per-stage wall data is reached through a one-letter member, `S`, as in `Walls(i).S(stage)`. That name is opaque and easy to misread across the flow-boundary, slope-stability and slope-analysis code. The wall stage collection should get a descriptive name, and every call site should use it consistently, so readers can see that each lookup is a per-stage record.

In this helper, when NVertGW is 0, ActiveWallTop and ActiveWallBottom come from the wall at BinaryResources.GetInt(1). When NVertGW equals BinaryResources.GetInt(0), they come from the wall at that index instead. Both lookups go through `.S(WallIndex)`. For any other value, both stay at 0, and Wall_LenghtActivePart is their difference. I only need to switch the member access to `.Stages(WallIndex)`. The branch conditions, the index choices and the default-zero fallthrough remain untouched.

I am doing a plain rename rather than adding a helper that takes a wall and a stage and returns the active top and bottom. Several modules read other stage fields as well, such as LoadDistance, DR_Side, hz, fa, bu, WaterData and SpringIsCalculated. A narrow helper would cover only part of that. The sibling FlowBoundaryHelpers routine and the SlopeStability2 and SlopeAnalysis code must change at the same time, or the build breaks. The wall's `b` member is being renamed to `Settings` as well, so any remaining `.S(` or `.b` uses still need a search. A test should confirm that the active-length results stay identical for NVertGW = 0, for NVertGW equal to GetInt(0), and for any other value.